The invoice-signing routine in TeltaRix uses cryptic local names like sml, lstsml, lstresult and resultbc. Readers have to decode what each one holds before they can follow the flow. That flow sends a one-item request under command 805, checks the error text, signs each returned invoice's XML with the token certificate, and hands the results back through SignedInvoices. The names should say what the values are: an invoice, the invoice list, the results, the signed bytes. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the signing code.

Right now the method builds an InvoiceSigned called sml from InvoiceGUID and wraps it in a list called lstsml. It passes that list to rmcmd.TransferCommandAndProcessResult with command 805, which fills lstresult through an out parameter. If errormess has any length, it takes the error branch. Otherwise it reads lstresult[0].DataXML and configures an Xml signer with the token certificate and the tag paths "HDon/DSCKS/NBan" and "DLHDon". It then loops over the results, signing the UTF-8 bytes into resultbc and writing them back to DataXML, and finally assigns the list to SignedInvoices. None of these names says what it holds, and "sml" looks like a leftover from some other context.

I'm renaming the locals only: invoice, invoices, results and signedXml. I'm leaving rxml, bkxml and ins alone to keep this step small and focused on the worst offenders. I'm also not restructuring anything. A collection initializer or dropping the null initialisation of results would be tempting, but it would mix behaviour-adjacent edits into a pure rename. The existing comments already document the edge cases, and the rename should keep them accurate. An empty result list makes results[0] throw and the method ends in false. A non-empty error string is the failure signal.

These are locals, so nothing outside the method can refer to them. Still, every use must be caught, including the out argument and the final assignment to SignedInvoices. A compile is the main check. For a test, I'd pin down that a successful 805 response produces signed DataXML in SignedInvoices with a true return. An empty result list should give false, and a non-empty error string should take the failure path unchanged.